In the snake multiplayer client, the local variable that holds the user's typed snake texture in `ChooseCharacter` has the cryptic name `itm`. It should have a clear, descriptive name so the prompt-and-validate loop is easier to read and maintain. Behaviour must stay exactly the same.

`ChooseCharacter` reads a line from the console into `itm` and loops until the value is acceptable. Empty input re-prompts silently. Anything longer than one character prints "Teksturka musi być jednoznakowa." The reserved values "*", "#", " " and "|" print "Ten znak jest zarezerwowany." Otherwise the loop breaks, and the first char becomes `snakeChar`. The name `itm` is unclear and says nothing about the value being raw user input, so I'm renaming it to `input`. `input` is still a legal C# identifier, and it reads naturally next to `Console.ReadLine`.

This is a purely local rename inside one method, so nothing else in the file or project should need to change. I'm deliberately leaving the logic alone. That includes the `ToCharArray()[0]` idiom and the case where `ReadLine` might return null. Tightening any of that would be a separate behavioural change. No new test is really needed. If I do add one, it should just confirm that the same inputs still give the same messages and the same `snakeChar`.